The editor's screen test classes (Suppliers, Engines, Tyres, Tracks and others) each carry their own copy of the same setup. Each one writes a temporary database file, launches the editor on it, clicks the screen's left-menu button, deletes the file afterwards, has a query helper, and has its own way of answering the file dialog with a logo picture. Tyres even copies the image to a temp file first. These copies drift apart and make every new screen test longer than it needs to be. I want one shared way to start a screen test and to upload a picture, so that each test class states only its data and its checks.

In SuppliersTests, the constructor fills a Memory with companies, projects and contracts. It then serializes that Memory into a file from Path.GetTempFileName, calls Program.Launch on it to get root, and clicks "SuppliersButton". Dispose deletes the file. The class also has a private Q helper that indexes into root.Query, and an UploadLogo helper that feeds StandaloneFileBrowser.Input with the path of Media/Tracks/ITA.png and clicks "UploadButton". EnginesTests, TyresTests and TracksTests repeat the launch, dispose and Q code almost word for word, each with its own screen button name. So the repetition is structural, not specific to suppliers.

I'll move all of that into an abstract base class that implements IDisposable. It holds the temp database file and a protected root. It offers Open(memory, screen), which writes the file, launches the editor and clicks "{screen}Button". It also offers a protected Q, and an Upload that answers the dialog with ITA.png. Upload takes an optional button name and index, defaulting to "UploadButton" and 0, because some screens probably have more than one picture button. Track preview is a likely case, but I still need to check it. A base class fits better than a static helper here because xUnit creates a new instance per test and calls Dispose on it. Inheriting gives each test its own file and cleanup without any extra wiring.

In SuppliersTests, the constructor then ends with Open(memory, "Suppliers"). The two calls to UploadLogo become Upload(). The logoFile field, the System.IO and SFB usings, Q and Dispose all go. The private Column helper stays, since it still reads the protected root. TyresTests copies ITA.png to a temp path before uploading. Passing the resource path directly should behave the same, because the dialog only returns a path. That should be confirmed. The Tracks and Engines classes and the other screen tests change the same way.

No new test is needed, since this is a refactor. The check is that the existing facts still pass unchanged. That covers the supplier list columns, the search filter, the edit and save through the General tab and the parameters, and the type change that moves the company, its project, its logo and its active contracts. Those tests already pin down the launch and upload behaviour that the base class now owns.